When a saved heir is chosen again from the heirs grid on the वारस screen, the date-of-birth box fills with the grid's month-first date. The form expects day-first, so editing and resaving swaps day and month or fails. The box should show the date day-first, or stay blank when there is none.

When a row in gdvWarasNames is selected, txtDOB is filled straight from the HTML-decoded text of cell 13. The grid's जन्मदिनांक column is built by parsing the stored dob as dd/MM/yyyy and writing it out as MM/dd/yyyy. So the text box receives the month-first form, while everywhere else the date is entered and read as dd/MM/yyyy. On resave, a date like 25/03 comes back as 03/25 and fails to parse. A day of 12 or less silently swaps with the month.

Rather than change the grid's display format, which other code probably relies on, I will reverse the conversion at this one point. I parse the cell with TryParseExact as MM/dd/yyyy and format the result as dd/MM/yyyy. TryParseExact instead of ParseExact matters because an empty cell decodes to a non-breaking space, not an empty string. That input, and any other unparsable text, should leave txtDOB blank and not throw. A test should select a saved heir whose birth day is above 12 and check that txtDOB reads day-first. It should also check that an heir without a DOB leaves the box empty.